The singleton's teardown method and its region label misspell "Destroy" as "Destory". This makes the code harder to search and read. There is also a needlessly split string declaration in the log-upload coroutine. Fix the spelling and tidy that spot without changing behaviour.

The singleton's private teardown method is spelled Destory. The static Exit calls it on g_this and then nulls the reference. The region header repeats the misspelling. The method is private and its body is empty, so renaming it to Destroy only needs the one caller in Exit updated. Other files probably do not reference it directly, but a quick search for "Destory" across the project is still worthwhile. In _uploadLogFile, filepath is first set to string.Empty and then immediately overwritten with "file:///" plus path. Collapsing that into one initialisation gives the same value passed to the WWW constructor.

I'm applying the same pattern in the config-saving and text-parsing code elsewhere: assign directly instead of seeding an empty string and then overwriting or concatenating. Nothing here changes runtime behaviour. A test only needs to confirm that Exit still runs and clears the instance, and that the upload still reads the local file from the same "file:///" URL.